When the Customer Product Matrix report opens, its Load handler queues the data fill, ribbon build and grid load straight back onto the UI thread. The sibling report and invoice forms are moving to a shared deferral pattern, and this form should match them. The work must still run entirely on the UI thread after Load returns.

Today Load calls BeginInvoke with a MethodInvoker. That lambda runs on the UI thread and calls Invoke on itself, so the inner Invoke runs synchronously. The net effect is a plain post to the UI message queue after Load. I want the same shape as the other forms, where the outer step is Task.Run. A pool thread then calls Invoke, which marshals the company-filtered contact fill, the ribbon, refresh and StopAnimation back to the UI thread. That thread blocks until the work completes. Probably the UI gets a chance to process more of its queue before the work starts, though I will not count on exact ordering. I keep the inner Invoke unchanged, because the control access has to stay on the UI thread. I also rewrite the comment, since BeginInvoke no longer appears.

The Catch around the call still cannot see exceptions from the body. Those now end up in the task, not on the message loop. A form closed before the task runs could make Invoke fail inside the task, so that case still needs a look. A test should confirm the grid is filled on the UI thread, after Load returns, and that the animation stops.